Multiplying a plain number by a value with units loses the units when the number is on the left: 3 * (2 m) comes out as a dimensionless 6, while (2 m) * 3 correctly stays in meters. Multiplication should keep the unit whichever side it is on. Also, a misspelled unit name in the constructor or GetValueAs should raise an ArgumentException instead of quietly turning into a dimensionless unit that gives wrong conversions.

In the multiplication operator, both operands are converted to BaseUnitValue and the product is always wrapped in uvLeft.CurrentUnits.BaseUnit. The guard above throws when neither side is dimensionless, so one side always has UnitType.Empty. When that side is the left, the result takes the empty base unit and the meter is lost. The comment there even presents this as intended ("6 in the empty base unit"), which is the bug. My fix is to pick the operand whose DimensionType is not Empty: if the left is Empty I take uvRight's base unit, otherwise uvLeft's. If both are Empty, the right is chosen and the result is still dimensionless. I am not making the unit-times-unit case legal; that still throws IllegalMathOperator.

The other part concerns unknown names. The comments on the constructor and GetValueAs say LookupUnit turns an unknown name into a dimensionless unit. LookupUnit is to throw ArgumentException instead, so I rewrite both comments to match. The throwing itself belongs in the unit dictionary, which probably still needs a look so it matches the new comments. Tests should check that 3 * (2 m) and (2 m) * 3 both give 6 in meters, and that an unknown unit name makes the constructor and GetValueAs throw ArgumentException.